The performance page can't show, for a loaded work session unit, how the session's pay groups are priced at that unit's rate, or which group is paid as the primary one. Supervisors need this on the unit itself to check why a unit costs what it does.

Today WorkSessionUnitVM carries the rate, the pay variants and the derived PayableQty, PayableVariantName and Cost, which is PayableQty times Rate, or zero when Rate is null. It holds nothing about pay groups, so the performance page has nowhere on the unit to put the groups priced at this unit's rate or the primary group. I'll give the view model a read-only ObservableCollection of PieceRatePayGroupDisplay, so bindings track adds and removes without the property changing, plus a nullable PrimaryPayGroup. The view model doesn't compute these itself. The page fills them once a unit loads, and that page-side code still has to be written. PrimaryPayGroup is a plain auto-property with no change notification, so if the page sets it after binding I should probably raise PropertyChanged through BindableBase.

An unloaded unit or one with no groups should show an empty collection and a null primary. Along with this, DailyPickingDto now reports rate as cost per kilogram, null when KgsPicked is zero, and ResolvePicking's restricted parameter defaults to false. A test should cover 450 over 600 kg giving 0.75 and zero kg giving null.